View cue queues misbehave in two ways. A custom cue that starts a synchronized animation does not hold the queue, so later cues run before the animation ends. A completion callback that queues and runs more cues loses them, because the queue is cleared after the callback. Both view bases should wait on synchronized custom cues and let callbacks chain new cue runs.

In ViewCueBase, the default branch of cue dispatch calls OnExecCue and always returns false. Any StartSynchronized call the subclass makes there is ignored, and the next cue runs on the same pass. Returning _callCounter > 0 instead makes the queue block exactly when the subclass has begun a synchronized action. It resumes once EndSynchronized brings the counter back down, and cues that never synchronize still fall through at once. The second problem is ordering at the end of ExecCueUpdate in both ViewCueBase and ViewBaseC. _isCueExec (m_isCueExec) is cleared, then the callback runs, then ResetCue runs. A callback that calls AddCue and ExecCue has its new cues wiped as soon as it returns. I am moving ResetCue ahead of the callback in both classes instead of having callers defer their work. Chaining from the completion callback is the natural pattern. The state is still set to StandBy after the callback, and whether that clashes with a freshly started run still needs a look.

The test should pin down three things. First, after one step with "anim" synchronized, only "anim" has run. Second, after EndSynchronized, "b" and then the chained "c" both run. Third, for the older ViewBaseC path, a "wait 0.1" cue followed by a callback that queues "next" ends with exactly "next" recorded.